In GetFileInformation, the local variable holding the opened BCG archive is named `filestream`, but it is a ZipFile, not a stream. That misleads readers: calls such as `filestream.GetEntry`, `filestream.GetInputStream` and `filestream.Name` read as if they act on a raw FileStream. Please give the variable a name that says it is the BCG archive, so the method is easier to follow and maintain. Behaviour must not change.

GetFileInformation wraps a FileStream on `filename` in a ZipFile and stores it in a local called `filestream`. It then looks up the entry named by the "VersionFileName" resource, falls back to "OldVersionFileName", and throws BcgInvalidFileException, formatted with the archive's Name, if neither is found. Otherwise it reads the entry through GetInputStream into a StringReader, splits the text on the "DataSeparator" resource, and closes the archive in the finally block. The name `filestream` is confusing because there is also a real FileStream, the one passed to the ZipFile constructor, and the variable name suggests that one.

I am renaming the local to `bcgfile`, since the object is the BCG archive itself. I considered other names, but `bcgfile` fits the namespace and the exception type. It is a purely local rename, so no other file changes. I need to update every use in the method: both GetEntry calls, the Name used in the exception message, GetInputStream, and Close in finally. If I miss one, the build fails, so the compiler catches any gap. No logic, resource keys or exception paths change. No new test is needed; existing tests of valid, old-format and invalid BCG files should pass unchanged.